Two paths in the asset-custody screens let an item that already has an active custody folio be handed out again. When assigning items to an employee, searching by tag still lists items that another employee already holds. From the systems screen, choosing to modify an item that has an active folio still opens the systems-employee assignment. Both paths should refuse such items: the search should not list them, and the systems path should stop with a message telling the user to release those items first. This matters because one item must never sit on two active custody records.

Today, when a user opens a custody from the resguardos catalog, picks the receiving employee, and searches in frmResguardar with the "Tag" filter, the frmBuscar results come back. As far as I can tell they include items that already sit on another employee's active resguardo. Nothing then stops the user from adding such an item to the new custody's grid. The systems side behaves the same way. Pressing tsbModificar on an item that already belongs to an active systems resguardo still lets frmempsis open. My guess is that neither path checks whether the selected item has an active folio. The search query probably filters only on the typed text, and the systems action probably checks only that something is selected.

I'll fix each path where the decision is made. The search should leave out items with an active folio, so frmBuscar shows no rows for them. Rejecting the item later, after the user picks it, would be worse than not offering it at all. On the systems screen the user has already chosen the items, so I'll check the selection before frmempsis opens. If any item has an active folio, the screen shows "Ha seleccionado bienes que tienen folios activos, liberelos antes de continuar" and stops. Blocking the whole action is simpler than dropping the offending items without telling the user. I still need to look at how an active folio is stored, and make sure an item whose folio was released or reassigned is offered again.

I'll write two tests. The first puts item A on employee 1's resguardo, opens a new resguardo for employee 1, and searches by A's tag. It asserts frmBuscar has zero rows and that frmResguardar's grid has no real rows after closing the search. The second places item A on a systems resguardo and presses tsbModificar. It asserts that exactly that one message appears and that frmempsis never opens.